The waiting-list notification test (Job53) builds its own SMTP plumbing. It opens a loopback TCP listener and points the SMTP port at it. It seeds the institution sender address, starts a second booking host so the queue worker sends the queued mails, and waits up to 20 seconds per mail in an async test. This makes it slow, fragile and unlike its neighbours. It also never checks that the mail carries the configured waiting-list link. The test should use the host's own mail capture, stay synchronous, and verify both recipients, the subject and the link.

Today Job53 is the odd one out in this class. It creates the LISSY database up front and inserts an INSTITUT_DATA row so the plug-in has a sender address. It starts a TcpListener on an ephemeral loopback port and writes that port into settings.SmtpConfig.Port. It then runs the scenario in a first BookingJobHost: two one-way waiting-list orders for a full course, a freed place, and two WaitingListNotificationsDiff calls. The mails are only queued by then. To see them, it disposes that host and starts a second one on the same database, because the queue worker sends at its first poll. A private Receive helper then drives SmtpMailSenderTests.RunSmtpSink and fails if a session takes longer than 20 s. The assertions grep raw SMTP transcripts for "RCPT TO:<…>" and the subject header.

The cost is several real sockets, a second host start, a time-based wait, and a dependency on another test class's helper. That is why the test is async and carries the Net, Sockets, Tasks and Templates usings. Raw transcript matching is also loose. It checks the envelope recipient and a header line, but not the body. So the one thing the test configures specifically, WaitingListNotificationUrl, is never confirmed to reach the candidate.

BookingJobHost already exposes an Smtp capture that other tests can query by recipient and subject. I want Job53 to rely on that. It lets the host own the port and the delivery, so I can drop the listener, the port override, the second host and the Receive helper. The test goes back to a plain void [Fact]. The database can be created inline in the host constructor, as elsewhere in the file. The sender row for INSTITUT_DATA was needed for the real send path. The host probably arranges whatever sender the capture needs, but I should confirm that before dropping the insert. If the mail lookup fails for lack of a sender, the insert has to come back.

I'm not writing a second local sink or keeping the two-host dance in a simpler form. Either would keep the timing dependence the host capture exists to remove. Whether the capture sees mails once WaitingListNotificationsDiff returns, or only after the queue worker runs, depends on how the host wires delivery. I need to check that inside a single host the lookup sees both mails. If it doesn't, the lookup should wait rather than a second host being started.

The behavioural assertions stay the same in substance. The first diff reports MailCount 2 and the second reports 0, which pins that each waiting candidate gets one mail and no repeat. On top of that I look up the mail to anna@example.org with subject "Freier Platz im Kurs Aquarellmalen" and assert its TextBody contains the configured waiting-list URL. I also look up the mail to ben@example.org with the same subject, relying on the lookup itself to fail when it is missing. That covers both recipients, the subject and the link, which the old transcript checks did not. ShouldSendConfirmationMail stays false so booking confirmations don't muddy the capture.

Beyond this test, the removed helper was the only user of RunSmtpSink, and Backend.Tests.Templates was imported only for SmtpMailSenderTests. So the System.Net, System.Net.Sockets, System.Threading.Tasks and Templates usings can go. System.Threading stays in place, since other tests in the file may still use it. Nothing outside this file needs to change.